Matt bound detection misbehaves when an image has no dark border on one of its sides. Each scan walks outward from the centre looking for a run of dark pixels. If it never finds one, it keeps going past the image edge. Depending on direction, it either reads unrelated pixels or runs off the pixel buffer and fails. Scans should stop at the image border. A side with no dark run should report a position just outside the image, so callers get a predictable value instead of garbage or a crash on borderless or light-edged images.

`EmitBounding` starts at the centre coordinate and steps `runningIndex` up or down depending on `positive`. It counts consecutive dark pixels in `stayValue` and only leaves its do-while loop once `stayValue` reaches 10. Nothing in the loop condition looks at the image size. For a side whose border is light, or which has no border at all, the index walks to negative values or beyond the width or height. The `ImageArrayPosition` lookup then probably either wraps into a neighbouring row for horizontal scans or indexes outside `imageData` entirely. The result is an exception or a meaningless bound.

The scan needs to know the extent of its own axis. Horizontal scans run along x, so their limit is `imageWidth`. Vertical scans run along y and need `imageHeight`. I will pass that as a new `length` parameter, so the method stays agnostic about direction the same way `isX` and `positive` already make it. The loop continues only while `runningIndex` stays in the half-open range from 0 to `length`. When the loop ends with `result` still 0, no dark run was ever begun, and I return `runningIndex`, which is then the first index outside the image: -1 or `length`. That makes a missing border show up as "the edge of the image" rather than as 0.

Some edge cases need care. A dark run that begins but is cut off by the border before reaching 10 pixels leaves `result` non-zero, so its start is returned as if a full run had been found. I also need to confirm whether a bright pixel resets `result` in the loop body; that body is unchanged here. A genuine run starting at index 0 is indistinguishable from "no run", because `result` is 0 either way. The return value would then be -1 or `runningIndex` instead of 0.

The caller's validity check tests the bounds against 0. A returned -1 or `length` passes that test, so the rest of that condition and any downstream arithmetic still need a look.

A test should pin down two cases. A uniformly bright image should scan without throwing and return -1 for left and top, and width and height for right and bottom. An image with normal dark borders should give the same bounds as before.